Riflemen that spot the player deal damage on every frame rather than on a timer, and the helicopter spins a fixed amount per frame. Both therefore depend on frame rate: how fast health drains and how fast the rotor turns change with the device. Riflemen should hit once every timeBetweenAttacks seconds, and the helicopter should turn at its speed in degrees per second. Patrol routes should also reach their final waypoint before looping. The enemy tests should describe this frame-rate-independent behaviour.

Right now wayPoints1 calls Decrese_Hp every frame while it is alerted, so the test fixture had to use a tiny attackDamage of 0.05. The old test expected 100 - 33 * 0.05 after one second, which is a frame count baked into the assertion. timeBetweenAttacks exists but nothing uses it. The route logic resets when index passes Points.Length - 2, so the last point is never a target. The fixture worked around that by repeating the first waypoint at the end of the array. I will gate the hit on Time.time >= next and then set next to Time.time + timeBetweenAttacks. A plain game-time cooldown is simpler than accumulating frame deltas, and it matches how the field is already named. The index bound becomes Length - 1, so the fixture can drop the duplicated point.

Once damage is per hit, the test fixture sets attackDamage to 5. The rifleman test waits 0.9 seconds and expects exactly 90, which is two hits. The first hit lands as soon as the rifleman is alerted, because next starts at or below the current time, and the second lands about half a second later. That depends on timeBetweenAttacks being 0.5 in the prefab, which I should confirm. The 0.9 wait keeps the test clear of a third hit at the one-second boundary.

The helicopter test changes to a one-second wait with speed 90, expecting a turn of about 90 degrees. That pins the rotation down as per second, and helirotate probably needs to multiply by Time.deltaTime. The runner's stop distance was tuned to one frame's movement, so it becomes a plain 1. The runner test checks the "Shot_Rifle" clip only after the runner goes down and then hurts the player again.